Objects that run without their own battery cannot yet say whether they are powered, who powers them, or whether they are a battery. They also cannot take a phone skin colour, or react once the whole power network of a stage is complete. Their rope colour is forced from the local online player's face colour, which ties every stage object to the multiplayer player. They should track these states and keep their rope's own colour.

Today `NoBatteryObject` knows `IsConnecting`, a `color` and its `rope`. In the method that sets up the rope, it overwrites `rope.color` with `PhotonPlayerExtention.GetPlayer().faceColor` before calling `rope.Init()`. That makes the set-up depend on a Photon player existing. I drop that assignment so the rope keeps whatever colour it already has. I still need to check where `MyRope` gets that colour now. I add `IsPowerOn`, which the powering socket sets, plus `IsBattery`, `IsLampHolderOnlyOn` and `powerSupplyObj`. `soundConnectionID` is a nullable int marked non-serialized, so a playing sound's id never lands in the scene data.

For skins, each object carries its own serialized `skinMaterials` in `PhoneColor` order, and `GetMaterial` indexes that array by the enum. This keeps per-object art local instead of reaching into the player skin singleton. An array shorter than the enum will throw, so the data has to cover every colour. `ChangeSkin` records the colour and sets the material on every entry in `skinRenderers`. `AllCompletedReaction` calls `OnConnected` when `NetworkManager.IsCompleted` is true, and also when there is no `NetworkManager` at all, so stages without a network still react. Tests should pin down that the rope's colour is not touched on init, that `ChangeSkin` reaches all renderers, and that `AllCompletedReaction` fires only when the network is complete or the manager is absent.